When the MS Excel or Text/CSV data source form is opened from Add Source and the file path is left empty, the path check fails before the form's refusal handling, so the user gets no clear message. The form probably closes or the error escapes. Such a save should be refused with a message, and the form should stay open with what was typed, as an empty alias already is.

In the Text/CSV form, the connection string is built by DSCSVChecking over GetSafePath before the try block. In the Excel form, Default.GetSafePath(FilePath.Text) is also called before its try. An empty or invalid path throws there, outside the code that shows the message and keeps the form open. The catch around SaveDsToCsv and SaveDstoExcel is probably where the refusal message is produced. I'd rather not add a separate emptiness check ahead of the call, because that would duplicate what GetSafePath already rejects and still miss invalid paths. So I move each path call inside the existing try, and both empty and invalid paths get the same refusal.

The test AddSource_AFormStaysOpenAfterARefusedField already covers empty aliases per kind. I add two cases, AMS_Excel and AText. Each fills an alias and leaves FilePath empty, and expects a refusal message with the form still open and the typed text kept. The header comment should then name jobs 13-20 and 23, and mention the path cases.